The name hint script, like several other UI scripts in the project, is full of noise that makes it hard to read and maintain. It has redundant `as Animator` casts on `GetComponent<Animator>()`, a throwaway boolean used only to compare `activeSelf` against `true`, and multiplications by 1 in the background sizing. The hint's behaviour should stay exactly as it is: the same animator states and timings, the same tutorial-arrow hiding and the same padding. The code should just state that behaviour plainly, so future edits to these UI scripts are less error-prone.

`Initialize_values_and_activate` reads the Animator's "State" integer and exits early if it is 1 or 2. Otherwise it sets the state to 1 and hides `arrow_tutorial` if it exists and is active. It then sizes `background_img` to the hint text's preferred width plus 10 and preferred height plus 3. After 2 seconds it sets the state to 2, and after another 0.2 seconds back to 0. Every Animator access wraps the generic `GetComponent<Animator>()` in `as Animator`, which is a no-op because the generic call is already typed. The local `t` exists only so `activeSelf == t` can be written, and the `* 1` factors do nothing.

I'm stripping these in place rather than restructuring. Caching the Animator in a field or local would be tidier, but it changes lookup timing in a coroutine that spans several seconds. The goal here is pure readability with identical behaviour, so each expression stays equivalent to what it was. Comparing `activeSelf` directly as a bool is the same as comparing it to a `true` local. Dropping `* 1` on a float preferred size changes nothing. The early-exit condition keeps both its checks, for 1 and for 2, and all three state values, 1, 2 and 0, along with the waits between them, stay as they are.

The same kind of cleanup is happening in the other UI scripts: redundant `as` casts, `.gameObject.GetComponent` chains, double casts on `Button`, and `* 1` in `name_in_list`. Those are separate edits. There is no logic change to test here. A sensible check is that triggering a hint still plays states 1, 2 and 0 with the same timing and still ignores calls while the state is 1 or 2. The background should also still pad by 10 and 3 around the text, and an active tutorial arrow should still be hidden.